Loading the integration for a job returns an object whose Id is the job's id, not the integration's. Any code that later uses that Id to look up, update or compare the integration works against the wrong record. The integration returned for a job should carry its own TBINTEGRATION ID, while its name, type and token keep loading as they do now.

The lookup joins TBNDDJOB to TBINTEGRATION on INTEGRATIONID and filters on the job id. The SELECT pulls only NAME, INTEGRATIONTYPE, XMLDATA and TOKEN, so the integration's own key never comes back. The code then sets integration.Id to entryJobId, and the comment above that line admits it. Job ids and integration ids are separate sequences, so the Id is wrong whenever they differ. They may match by chance in small datasets, which would hide the bug.

The fix is to add TBI.ID to the select list and read Id from that column with Convert.ToInt64, the same way the other fields come from Rows[0]. A second query by INTEGRATIONID would cost an extra round trip for no benefit, because the join already has the row. I still need to check the callers. Some may have relied on Id holding the job id and would then need the job id from somewhere else. A test should use a job whose id differs from its integration's id and assert that the returned Id equals the integration's ID. It should also check that Name, Type and the null-token-as-0 behaviour are unchanged.